Closing a modeless window, such as the camera function window, leaves its view model alive. For a camera window, the view model stays subscribed to the camera's status changes, so it leaks and keeps reacting after the window is gone. A modeless window's view model should be cleaned up when the window closes.

For a TransitionMessage, the messenger opens the window its key names and sets the owner. If the key is in Modeless, it calls Show and returns at once. Otherwise the window is shown as a modal dialog, and Raise returns only after it closes, so the raiser can dispose the view model itself. For modeless windows no caller ever waits, so nothing disposes the view model. The camera view model hooks _camera.PropertyChanged with a plain +=, and that handler outlives the window.

I'll subscribe to the opened window's Closed event before Show and dispose the transition's view model if it is IDisposable. The modal path stays as it is, since its raiser already handles disposal. Disposing in the view model's own code would need a close signal it doesn't have. In the camera view model I'll put the subscription in a PropertyChangedEventListener added to CompositeDisposable, so disposal also detaches it. A test should open a modeless window, close it, and check that camera status changes no longer reach the view model.